The server's log view crashes or corrupts the grid when PDA messages arrive on background threads while "view grid" is checked. Grid rows are changed off the UI thread. Logging should stay reliable, and the grid should be updated without cross-thread errors.

Right now `expression(gubun, pdaNo, message)` runs on whatever thread calls it. That is probably the socket or worker thread handling a PDA. It stamps the time and, when `viewGridCheckBox` is checked, adds rows to and drops rows from the grid. The repaint already goes through `listDataTableCallback` on the UI thread, but the row add and remove happen directly on the caller's thread. That is a cross-thread control access, and WinForms can throw on it or leave the grid inconsistent.

I'll marshal the whole call onto the UI thread, using a matching delegate with the same three strings, whenever `viewGridCheckBox.Checked && InvokeRequired`, and then return. I use synchronous `Invoke` rather than `BeginInvoke` so log order is kept per caller. When the box is unchecked, the call stays on the worker thread, so file-only logging doesn't block on the UI. Reading `Checked` off-thread is a small race, but it is a read only. A test should log from several threads with the grid on and check that no exception occurs and every message reaches the file.